The routine that builds the MAC address string from Win32_NetworkAdapterConfiguration leaks WMI resources. The searcher and the returned collection are never released, and adapter objects are released only when IP is enabled, so every call leaves COM handles behind. This matters because the method may run repeatedly. The WMI objects should be released deterministically, while the resulting "MACn:...;" string stays exactly the same.

Right now the method creates a ManagementObjectSearcher and sets both timeouts to roughly three seconds. It calls Get() and iterates the collection. Only objects whose IPEnabled is true get Dispose() called on them, and even that happens before i is incremented. Non-IP-enabled adapters are never disposed. Neither the searcher nor the ManagementObjectCollection is ever disposed. If mo["MacAddress"] throws, or the bool cast throws, the current adapter object is not released either. These are COM-backed wrappers, so leaving them to the finalizer holds RCWs and WMI enumerator handles longer than needed.

I'll wrap the searcher and the collection in using blocks, and wrap each enumerated mo in using(mo) so every adapter is released whether or not it is IP-enabled. That includes the exception path, which the existing surrounding try would otherwise skip past. I'm not adding a try/finally by hand because nested usings are clearer. The string format, the counter logic and the timeouts stay the same, so the output should not change. A test would check that the produced string still lists only IP-enabled adapters as MAC0, MAC1 and so on, in enumeration order.